The multiplayer tests check twice that a cat falling out of the level is put back at its spawn point. One of the two builds its own throwaway safety volume instead of using the level's, so it doesn't prove the real scene is wired up. Keep a single check that uses the level's actual safety volume.

Right now MyCatLeavingTheLevelsBoundsIsPutBackAtItsSpawnPoint enters the level by quick play, moves my cat to (100, -40, 100) and fires OnTriggerExit through Touch at the scene's "SafetyVolume". A later test covers the same thing: it drops the cat to (0, -50, 0) and sends OnTriggerExit with the cat's collider. But it sends that to a brand-new "SafetyVolume" object that it creates and gives a NetworkSafetyCollider. That proves the component works on its own, not that the level ships with one. So the two tests overlap, and the later one is the weaker check.

I'll delete the earlier test and point the later one at the level's volume with GameObject.Find("SafetyVolume"), keeping its SendMessage call and its asserts: the cat is back at spawn and Host.Exceptions is empty. The deleted test already found "SafetyVolume" after quick play, so the level has one. Two things still need a look: that this test has loaded the level before the lookup, or Find returns null, and that the scene's volume really carries the safety-collider behaviour. If the position doesn't reset, that's a scene bug for this test to catch.